The CCMapping property treats mapped DB column 21 as a custom code field. That column is now a regular, fixed field, so imports wrongly handle it as custom code data. Custom code fields should start after column 21. Both the property and its description should reflect that.

CCMapping filters Mapping for every Map whose DBColumn is greater than 20. From that set it keeps only the entries without a matching code type. The code and its comments assume the standard fields end at 20. Column 21 now belongs to the standard set. It probably maps to a newly added fixed field, which I should confirm against wherever the column indices are defined. So the filter picks it up and passes it on as a custom code field. The fix is to raise the threshold to 21 and update the summary and inline comment so they match. I keep the literal in place rather than adding a named constant, since the task is only to shift the boundary.

Other places in the project may use the same boundary of 20, such as the code that builds the standard-field mapping. I still need to search for those so the two sides agree and column 21 is neither dropped nor duplicated. A test should check two things. A Map with DBColumn 21 must be excluded from CCMapping. A Map with DBColumn 22 and no matching code type must be included.